The printer-drawing code still refers to its runtime library under the Elrevia.Vcl and Elrevia.Delphi namespaces. The canvas, component class types, object helpers and unit classes it depends on now live under Borland.Vcl and Borland.Delphi, as the Graphics and Db units already do. As a result, PrinterCanvas, EPrinter, ObjectBase and PairTable no longer line up with the types around them. EPrinter should appear as Borland.Vcl.EPrinter and report the Borland.Vcl.Printers unit name, so lookups by type or unit name keep working. Printing behaviour must stay exactly as it is.

Right now this file is written against Elrevia.Vcl and Elrevia.Delphi. PrinterCanvas derives from Elrevia.Vcl.TCanvas, and its metaclass derives from TCanvas.CanvasMetaclass and sets FClassParent to that metaclass's Instance. EPrinter is declared inside namespace Elrevia.Vcl and tagged TUnitName("Elrevia.Vcl.Printers"). The ObjectBase and EPrinter metaclasses derive from Elrevia.Delphi.ComponentClassType. Each of the PrinterCanvas, EPrinter, ObjectBase and PairTable static constructors forces Elrevia.Vcl.Units.Printers to initialize, and ObjectBase compares strings through Elrevia.Delphi.Units.System.CompareStrings. The TCanvas and CanvasMetaclass now being set up are declared in Borland.Vcl, CanvasMetaclass builds on Borland.Delphi.ComponentClassType, and the Db unit tags itself "Borland.Vcl.Db". That leaves this file pointing at a namespace its base types no longer use.

The fix is a consistent rename from Elrevia to Borland, applied wherever the name appears. That covers the two using directives and every fully qualified reference in base classes, parameter and return types, and the typeof targets in the static constructors. It also covers the enclosing namespace of EPrinter and the TUnitName string. Unqualified names such as TObjectHelper, TMethod and TUnitName resolve through the using directives. Once those directives change, these names follow without being touched.

I thought about two shortcuts. One is a using alias that maps the old name onto the new one. The other is to leave EPrinter in an Elrevia namespace and only retarget the references. Neither fits well. An alias does nothing for the namespace EPrinter is declared in or for the TUnitName string, and that string is probably used at runtime to match a class to its unit. It would then disagree with "Borland.Vcl.Graphics" and "Borland.Vcl.Db". Leaving EPrinter behind would also split the Printers unit's types across two namespaces. The plain rename keeps one naming scheme throughout.

Behaviour must not move, so I am leaving all logic alone. The field-matching condition in ObjectBase still relies on && binding tighter than ||. It stays as it is, and only the qualifier on CompareStrings changes. The metaclass bootstrapping order is also untouched: Instance473 is created first, then the PrinterCanvas class constructor is forced, and that in turn forces the Printers unit class constructor. The metaclasses for PrinterCanvas, EPrinter and ObjectBase keep the same shape. Only the type names in their signatures change.

Other code needs the same treatment. Anything else that names Elrevia.Vcl.EPrinter, Elrevia.Vcl.Units.Printers or Elrevia.Delphi.* has to switch in step, or it will fail to resolve. One file in App.Values is already being moved to global::Borland.Delphi, and the remaining files in the project still need a look. I also have to check that a Borland.Vcl.Units.Printers class actually exists with a static constructor to force. I also need to confirm that Borland.Vcl.TPrinter and Borland.Delphi.Units.System.CompareStrings are declared under those exact names.

A test should cover several things. The project should build with no Elrevia references left. EPrinter's full type name should be Borland.Vcl.EPrinter, and its TUnitName should read "Borland.Vcl.Printers". Calling PrinterCanvas.PrinterCanvasMetaclass.Instance473.Create with a printer should return a PrinterCanvas whose Printer field is that printer. The metaclass's FClassParent should be the same object as Borland.Vcl.TCanvas.CanvasMetaclass.Instance, so class-parent and InheritsFrom checks still walk to TCanvas. Finally, touching PairTable.Values should trigger the Printers unit initialization and still yield the array {1, 2}.